When a device is removed with deleteDevice, the removed entry stays subscribed to the simulator's disconnect handling, so it can still reach the handler after it is gone. The handler also finds the sending device by searching the list on every disconnect, even though each entry already records its own position. Disconnects should resolve the device through its recorded position, report that index to listeners, and a deleted device should no longer take part in disconnect handling at all.

Right now the private DisconnectEvent handler casts the sender to DeviceDetailInfo and calls mDeviceDetail.IndexOf on it. If the result is negative it returns silently. Otherwise it calls setEnable(false) on that entry and then Disconnect_Event with the index. Each entry already carries _index. It is set to mDeviceDetail.Count() when the entry is created, and deleteDevice renumbers every later entry after RemoveAt, so _index already tracks the list position. The search is redundant. It also depends on how IndexOf compares entries, which still needs a look. A deleted entry stays hooked to DisconnectEvent and is only caught by the negative-index check.

I want the handler to use the sender's _index directly for both setEnable(false) and Disconnect_Event. That only holds if no entry outside the list can fire into it. A deleted entry keeps its last _index, which may now point at a different device, or past the end. So deleteDevice has to unsubscribe the entry's DisconnectEvent before RemoveAt. I'm not keeping IndexOf as a fallback, because once _index is kept current it would only hide an unsubscription bug. I also need to fix the comments near info._index and on DisconnectEvent, which still describe the position lookup, and update the one on deleteDevice.

A test should add several devices and delete one in the middle. It should then fire a disconnect from a later device and check that the reported index and the disabled entry are both the shifted position. A disconnect raised by the deleted device should change nothing. It should also cover deleting the last entry, and an index past the end, which still returns 0.